Two things go wrong in the calendar data layer. When events are fetched for a date range with the all-day filter set, the results can include events that do not match the filter, so the all-day and timed lists show the wrong entries. Separately, asking to remove one specific email address from an event's email list wipes out the whole list whenever it holds a single address, even if that address is a different one. Range queries should honour every filter across all overlap cases, and removal should only touch the address that was asked for.

The range lookup builds an XPath predicate on `DataRoot/Event` from four parenthesised overlap tests joined with `or`. They cover an event inside the range, an event spanning the whole range, an event that starts before the range and ends within it, and an event that starts within it and ends after it. Right after that, the code checks `AllDayFilter` against `EventClass.AllDayFilter.AllDayEvents`, and that branch probably adds an `and` condition before the predicate is closed. In XPath, `and` binds tighter than `or`. So the extra condition only attaches to the last overlap clause, and events matched by the first three clauses get through no matter what filter was requested.

The smallest fix that keeps the current string-building style is to put the whole `or` chain in one outer pair of parentheses. I open an extra parenthesis at the start of the first clause and close it at the end of the fourth. Then anything appended with `and` applies to the full overlap test. I could rewrite the four clauses as the usual single overlap condition (start ≤ range end and end ≥ range start). That would also drop some redundancy, but it would change which boundary cases match, and I only want to fix the precedence problem here. I still need to check every branch that appends to `strXPath` after this point, including the other filter values. Each one should join with `and` and leave the brackets balanced, and the closing `]` must still come last.

The email removal code gets the `Email` children of an event's email element. Today it removes that whole element from `xRoot` and sets `flag` when there is exactly one child, or when `strEmailAddress` is empty. The single-child shortcut assumes the only address must be the one to remove, and it never compares them. I will keep the shortcut, but only when that one child's `InnerText` equals `strEmailAddress`. An empty `strEmailAddress` still means "remove all", as it does now.

With that condition, a single non-matching address falls through to whatever path handles the other cases. I need to confirm that path does nothing harmful with one child: it should leave the node alone and keep `flag` false. The comparison is exact and case-sensitive, like any plain string equality. If addresses are stored with different casing or stray whitespace, a real match could now be missed, so I should check how they are written elsewhere.

For tests on the query side, I want an event that overlaps the range under each of the first three clauses but does not match the all-day setting, and it must be excluded. A matching event must still be returned for each of the four overlap shapes. For removal, I want three cases. An event whose only address differs must keep it and report no removal. An event whose only address matches must lose the element. An empty address must still clear the element whatever it contains.